In the achievement controller, `SetupForPlayer` and `Unlock` take their `AchievementDescription` argument as a one-letter parameter named `a`. Because these methods also use lambdas and short local names, it is harder than it should be to tell at a glance which value is the achievement being set up or reported. The parameter should have a descriptive name in both methods so the code reads clearly. Behaviour must stay exactly the same.

`SetupForPlayer(PlayerData player, AchievementDescription a)` reads `a.value`, switches on `a.type`, uses `a.valueCat` for the `AllInCategory` case, and closes over `a` in the `DistinctUntilChanged().Subscribe` callback that calls `Unlock(a)`. `Unlock` uses `a.name` in two `Debug.Log` messages and `a.id` both for `Social.ReportProgress` and as the key into `gc.player.persistent.reportedAchievements`. Nearby there are lambda parameters like `l`, `v` and `val`, so a lone `a` adds to the noise and makes the captured achievement easy to misread.

I rename the parameter to `achievement` in both methods and update every use. A name like `desc` would be shorter, but `achievement` matches the wording of the log messages and the region title. This is purely local: parameter names are not part of how the private methods are called, and the call from the subscription passes the value positionally. I need to check that no other local or lambda in these methods is already called `achievement`, which would shadow or collide. I also need to check the switch cases I don't touch for any leftover references to `a` that would fail to compile once the parameter is gone.

The compiler checks correctness here. No runtime behaviour changes: the same fields are read, the same id is reported with progress 100.0, and the same log strings are produced. No new test is needed, though existing achievement tests should still pass as a sanity check.